The "avg" total on data object columns (decimal, double, int and float) comes out wrong when some rows add nothing to the sum, because the total is spread over every row in the view. The average should cover only the values actually summed, and be blank when there are none.

Right now each totals class adds a row's value to `sum` in its per-row step, but that step can return early before adding anything, probably for empty or filtered rows. `GetTotalString` then divides `sum` by `View.Count`. Any skipped row still counts in the divisor and pulls the average toward zero. Min and max don't depend on the row count, so only avg is affected.

I'll keep a `count` field next to `sum`. It goes up exactly where the sum grows and is reset to zero wherever `sum`, `min` and `max` are reset. Avg then divides by `count`, and returns an empty string when `count` is zero, so a view whose rows were all skipped gives no division by zero and no misleading number. The same fix is needed in all four numeric variants, including the double one that accumulates in `SetValue`. A test should take a view where some rows are skipped and check that avg equals the sum over only the counted rows. It should also check that avg is empty when every row is skipped, and that a reset clears the count.